Closing the main window leaves the settings window open, and the sender loop and timers keep running after exit. Under Mono this can keep the process busy at shutdown. Closing the main window should also close the settings window and stop everything running in the background.

Today the main window's closing handler stops stim_timer, stops stimulation and the serial hardware, and writes settings to the registry. It leaves the settings window open if it is showing. It also never cancels commCancellation and never disposes the timers. The settings tests work around the open window: WithSettings closes GUI_Settings itself in a finally block. So the tests hide the fact that the product does not close it. I want the closing handler to cancel the sender loop, dispose stim_timer, controller_timer and txtfile_timer, and close _guiSettingsForm when settingsGUI.IsOpen. The close goes after the registry writes, so the saved state is read before the settings window is torn down.

With that in place, the helper's own Close is redundant and would hide a regression, so I drop it and let the main window do the job. One test should close the main window with inputs running and settings open, then assert the settings form is disposed. I also want a stop-with-paused-inputs case, so that the ramp down to zero still happens when the input ticks are paused.